The test methods in the JobTests class all carry a numeric prefix such as J01_ or J24_. That prefix repeats the class context and implies a fixed run order that xUnit does not promise, so it misleads readers. It also makes every insertion or reordering awkward, and it clutters test reports. The tests should be named only for the behaviour they check. A couple of names should also read more clearly: the process-failure test and the keyboard test. What each test asserts and how it runs must stay exactly the same.

Right now every [Fact] in JobTests is named with a J-number prefix followed by a description. The list runs from J01_RuntimeCheck and J02_DownloadAndInstallRuntime through J25_ColourHelpers. The bodies are plain xUnit facts. Most wrap their work in Browser(...) or Run(...) helpers, a few use a Server instance, and some call static helpers like ClaEdgeExp.IsWebView2RuntimeInstalled or Utils.ToBGR directly. Nothing in the bodies I'm touching refers to the numbers.

The prefix probably exists to make the tests list in a fixed order in a test explorer, or to suggest they run in sequence. xUnit does not order facts by method name unless a custom orderer is configured. So the numbers carry no guarantee, and they cost something whenever a test is added between two others. Before dropping them I still need to check whether the project has a TestCaseOrderer or any attribute that sorts alphabetically. If one exists and a test really depends on an earlier one, for example the runtime install before browser creation, then renaming would quietly change the order, and that dependency should be made explicit instead. From the bodies, each test that needs a browser or server sets up its own, so they look independent.

The simplest fix is to strip the prefix and keep the descriptive part as the method name. I'm not adding an ordering attribute or renumbering with gaps. Both would keep the false implication that order matters. Using DisplayName on each [Fact] would leave the method names noisy for no benefit.

Two names deserve more than just losing the prefix. J22_ProcessFailed becomes ProcessFailure, which names the scenario rather than reading like a past-tense event. J24_Keys becomes KeyEvents, which says what is exercised. The rest keep their wording: RuntimeCheck, CreateInRegion, KillEdge, Navigate, History, NavigationEvents, Settings, Downloads, ColourHelpers and so on.

Dropping the prefix can cause a few collisions. Names like Navigate, History, Settings, Downloads and Zoom are short and generic. Inside the class, a method named Settings or Navigate could clash with a field, property or helper of the same name. I should look at the rest of JobTests for a member called Settings or similar, since a local string[] settings already exists inside that test, though its case differs. Name clashes with types in scope, such as a Settings class, would only matter where the name is used as a type inside this class, but it's worth a compile check. Any CI filter, test playlist or script that selects tests by their full name, such as a filter on "J01_", would stop matching. I should search for references to the old names outside the file.

No production code changes, and the test bodies stay identical. Verification means building and running the suite: the same facts should be discovered, the same number of them, with new names and the same pass or fail results as before. If any test turns out to depend on the one before it, that is a separate problem for another change. It would show up as a failure when tests run in isolation or in a different order.